This main view model no longer builds. The library has renamed its DisplayDash namespace to Sim_DisplayDash and renamed the successful database-initialization status from Initialized to Ok. The app has to compile against the current library again, and a successful database start must still produce no error handling.

The view model still imports LibEvremex.Controller_DisplayDash. Those DisplayDash types now live under LibEvremex.Sim_DisplayDash, as the new DisplayDash tab view model shows, so I switch the using. HandleDatabaseInitialization returns early when the status is Initialized. That enum member is now named Ok, so the comparison has to name Ok. Only the success case should skip the error path, and failed statuses must still fall through to it. It is probably worth checking that no other enum member took the old meaning.

I also need LibEvremexGui.ViewModel for types used later in this file. Bringing that namespace in probably makes the name ProfileViewModel ambiguous, so I alias it to SmartControl.Profile.ViewModels.ProfileViewModel rather than fully qualifying every use. A test should pin two things: an Ok status gives no error handling, and a failing status still reaches it.